When the custom sticker shelf is built again, each custom sticker gets a second copy of the cutter-mode slider script. If a custom sticker has been destroyed, laying out the shelf throws. Rebuilding the shelf should keep exactly one slider script per sticker. It should also quietly drop destroyed stickers from the shared list, so layout never touches them.

In CustomStickerHandler, the first loop calls AddComponent<CutModeSliderStickerScript> on every entry in customStickers with no check. A handler that lays out the shelf again, for example after a piece is dropped on the bin, stacks a duplicate script on stickers that already have one. I will add it only when GetComponent returns null. The next loop skips null entries when reparenting into customContainer, but SetLegacyPosition still walks the list and throws on a destroyed entry. Guarding inside SetLegacyPosition would fix only that one reader. The list is shared with Main, so I remove destroyed entries from it with RemoveAt(i--), and every later reader sees a clean list. The first loop runs after the cleanup, so it never meets a destroyed entry.

StickerHandler walks the same shared list and calls GetComponent on each entry, so it needs the same removal of null entries. A test should cut several strips, destroy one, and drop another on the bin. It should then check that no exceptions occurred, that only the surviving sticker remains in Main.customStickers, that it carries a single slider script, and that it sits at its expected height. It should also check that destroying a sticker while in the cutter, then returning to the painter, leaves the list empty.